Deleting a survey from the device still runs the sampling point image cleanup as a blocking, synchronous step, even though the image sync now exists in async form and the rest of the cmdlet layer is moving to async execution. The DeleteSurvey command also relies on older names for clearing the in-progress interview's temporary data and for posting to the server, which no longer line up with the current interfaces. DeleteSurvey should run asynchronously, honour cancellation during image cleanup, and keep removing everything tied to the survey in the same order as today.

Right now DeleteSurveyCmdlet derives from CmdletBase and overrides a synchronous Execute. It deletes the survey's sampling points, then clears the sampling point images by calling SyncSamplingPointImages with an empty list. After that it removes captured media and survey settings, and it deletes the survey entry last. It then clears the interview temp data only when that data belongs to this survey. When notifyService is set, it posts to "Assignments". The image sync is one step that does real I/O, and here it runs blocking.

The invoker now offers SyncSamplingPointImagesAsync, which takes a cancellation token. So I'm moving the class onto CmdletBaseAsync and overriding ExecuteAsync. I'll await the image sync with the base class's CancellationToken and use ConfigureAwait(false), the same pattern the other async cmdlets follow. I could keep the class synchronous and block on the async call, but that risks deadlocks on a UI context and throws away cancellation. Switching the base class is the cleaner route. The remaining repository calls are still synchronous, so I'm leaving them as plain calls and not wrapping them.

There are two smaller adjustments. The temp-data delete becomes DeleteCurrentInterviewerTempInterviewData. The check in front of it stays the same: tempData must be non-null and its SurveyId must match, so an in-progress interview for another survey survives. The post becomes PostAsJson<object> with an explicit type argument, probably because the session's API is now generic. It stays fire-and-forget with the same "Assignments" route and the false flag. I need to confirm that the renamed writer method really clears only the current interviewer's data, because that scope is narrower than the old name implied.

Order matters in this method. The image cleanup has to finish before captured media and settings are removed, and the survey entry must still be deleted last. If the token is cancelled in the middle of the sync, the later steps don't run, and that is acceptable. Tests should check three things. First, the async image sync receives an empty sequence and the cmdlet's token. Second, the temp data is cleared only when the survey ids match. Third, the post happens only when notifyService is true and only after the local deletions.